Code holding an element or a collection through the IWebElement and IWebElementCollection interfaces cannot use the shorthand the concrete classes are meant to offer. Through those interfaces, `coll(0)` or `coll(-1)` should give an element, and `el(True)` should give its plain text. Script code written against the interfaces currently has to spell out the full member names.

Today the element's `Text(pureText)` property exists only on the class. The collection's `Item(index, ...)` handles negative indexes and returns null when the index is out of range, but it is not a default property. Neither member is declared on its interface. So `coll(-1)` and `el(True)` do not work through the interfaces. I add `Text` to IWebElement and mark the class property `Implements IWebElement.Text`. I make the collection's `Item` Default and implement it from IWebElementCollection. I also add a default read-only `Item(pureText As Boolean)` on the element that returns `Text(pureText)`.

I leave `Text` as a normal, non-default property. It has a setter and only an optional parameter, and existing callers use it by name. A small getter-only default is cleaner, and probably avoids VB's rules about default properties with optional-only parameters.

Adding these members may break unqualified `Text.Encoding` and `Convert.ToString` inside the partial CDPWebSocket class through name resolution. I qualify those calls with `System.` wherever they appear.

Tests should check that `el(True)` through the interface equals `el.Text(True)`, that `coll(-1)` returns the last element, and that an out-of-range index still returns null.